Several API route constants in the services layer have misspelled names. "LEGENT" is used where "LEGEND" is meant, for the map-legend settings get and put routes. "HIERARCHES" is used where "HIERARCHIES" is meant, for the hierarchy continue-with and result-list routes. The matching doc comments repeat the typos. The misspellings make the constants harder to find by search and look sloppy beside correctly spelled neighbours like API_SHOWSTOREHIERARCHIES. The constants and their comments should be spelled correctly. The route strings they hold must not change.

Four public const strings in this API services class have typos in their identifiers. API_REQUEST_SETLEGENTSETTING and API_REQUEST_GETLEGENTSETTING point at the PutField4MapLegend and Fields4MapLegend routes. API_HIERARCHES_CONTINUEWITH and API_HIERARCHES_RESULTLIST point at the ContinueWith and ResultListByHierarchy routes. Each summary comment just echoes the misspelled name. The route values are correct; only the names are wrong.

The fix is a plain rename to LEGEND and HIERARCHIES, with the summary comments updated to match. The string values stay byte-for-byte the same, so the HTTP calls are unaffected. Two existing quirks remain as they are and are out of scope for a naming cleanup: the missing leading slash on the ContinueWith route, and the trailing slashes on some routes. I could keep the old names as obsolete aliases, but these are constants inside the app's own services namespace rather than a published library. A hard rename is cleaner, and it lets the compiler find every caller.

Because these are public consts, every reference to the old names elsewhere in the project stops compiling until it is updated. I still need to search the solution for LEGENT and HIERARCHES and fix each usage in the callers, probably the settings and hierarchy service classes. Since consts are inlined, nothing changes at runtime once everything builds. A clean build is the main check. A small test asserting that each renamed constant still equals its exact route string would pin down that only the names moved and not the paths.